The text screen that the test host prints leaves out several things that a player can see or has chosen. It never reports the screen size and layout the game is running with, so a resize or a change of screen variation goes unnoticed. The board header does not say when the game is waiting for a cell tap to reveal, or when the second star has been given up. The number bar also does not mark the eraser when it is the selected tool. Tests and people reading the transcript need all four of these states.

Today the printer adds incremental lines after the board for notifications and log errors. It keeps a per-session record so each item is printed only once. The notification line is written only when its text differs from the last one printed. Screen dimensions are not tracked at all. I'll follow the same pattern for layout. I'll build a string from Globals.norvitiaPlatform: ScreenWidth x ScreenHeight, the screenVariation, then the visible ScreenExtendsWidth x ScreenExtendsHeight. When that string differs from a new layoutPrinted field on GameSession, I'll emit a "[screen]" line and store the string in the same step. If the platform is null the string is empty, and since the field starts empty, nothing prints until a platform exists. Printing every frame would flood the transcript, so I only print on change.

In the board header I'll add two flags. The first is "[second star given up]" from gb.secondStarDisabled. The second is "[tap a cell to reveal]" from isSelectingCellForReveal, which is not public, so I'll read it with GameSession.Private and cast it to bool. If that field is ever renamed, the cast will throw, so it is worth checking that the name is right. The erase button gets a "*" when currentSelectedNumber is 0, the same marker used for a selected number button. This probably assumes 0 means the eraser is selected. The header already treats values above 0 as a selection, which fits, but it still needs a look.

GameSession needs the new layoutPrinted field next to notificationsPrinted. Tests should pin down three things. Revealing the wordoku word after answering yes shows "[second star given up]". A window resize prints a new "[screen]" line once and not again. Selecting the eraser shows "erase*".